When a model property setter rejects a string that is too long, the ArgumentOutOfRangeException it throws is confusing. ParamName holds text like "Invalid value for UserName", and the message is the rejected input itself. Logs and error dialogs show raw user data instead of an explanation. The exception should name the parameter correctly and say which property failed.

The setters for UserName, UserCode, Psd and Mail check the length against a limit: 100 for UserName and Mail, 20 for UserCode and Psd. Over the limit, they throw ArgumentOutOfRangeException through the (paramName, actualValue, message) overload. They pass the descriptive text as paramName and value.ToString() as message, so the arguments are in the wrong slots. I keep the same overload and the same exception type, so callers that catch ArgumentOutOfRangeException still work. I pass "value", the setter's implicit parameter, as paramName, keep the rejected string as actualValue, and move "Invalid value for X" into message. Switching to ArgumentException would lose ActualValue. The value.ToString() call goes away because it was redundant on a string. Null still passes, since the guard checks for null first.

Many other model classes misuse the same overload, some with the value and value.ToString() swapped. They all need the same correction so behaviour is consistent. A test should assign a string one character over each limit and check three things: ParamName is "value", Message contains "Invalid value for" plus the property name, and ActualValue equals the input. It should also check that the stored field is unchanged, and that a string exactly at the limit and null are accepted.